Several expressions in the character stats code, and in other UI and gameplay files, carry explicit numeric casts that the compiler already applies on its own, such as casting both sides of a division to float or re-casting a value that already has the target type. They make simple formulas harder to read. I want these redundant casts gone, with every computed value, including the exp, stamina and sack ratios, exactly as before.

In this file, `expRate`, `staminaRate` and the sack ratio each cast both the numerator and the denominator to float. One float operand is enough: C# promotes the other operand implicitly, so the division stays floating-point. I keep the cast on the denominator because without it the result becomes integer division, which would silently turn every partial ratio into 0. `IncLevel` wraps an assignment to `_level` in a `(short)` cast even though that assignment already yields a short, so the outer cast adds nothing. In the stamina regeneration, `(double)elapsed` already makes the division double, so the cast on `regenPeriod` can go. The float cast on the revised value already makes the addition float, so `_stamina` needs no cast either. The outer `(long)` and the later `(int)` narrowing casts have to stay because they are real conversions.

The rule I follow is to remove a cast only where an implicit widening conversion gives the same type. I never remove a narrowing or truncating one. The zero guards on `_maxExp`, `maxStamina` and `maxSack` stay as they are. Other files get the same kind of cleanup. A test should check a ratio with integer inputs, such as 1 and 2 giving 0.5, check that `IncLevel` raises the level by one, and check that stamina regeneration still stops at the maximum.